When the terminal's theoretical payout can't be read, the ComputeWonBuckets overload without a bucket id carries on and awards buckets as if the payout were 0. It should fail the session with a clear error naming the play session, terminal and account, as the bucket-id overload already does.

Right now the request-only ComputeWonBuckets calls GetTheoreticalPayout and passes responseTheoreticalPayout.DataOut straight to the overload that computes won buckets. There's even a comment saying this read isn't checked here, unlike in the bucket-id overload. So a bad TerminalDefaultPayout value, such as a non-numeric string, probably leaves DataOut at its default. Buckets then earn as at payout 0 and nobody sees an error. My fix is to check Success and return early, and to drop that comment. I'll return _responseManager.ResultKO<WonBucketDictResponseDto> with a message that starts "Calling GetTheoreticalPayout" and includes PlaySessionId, TerminalId and AccountId. Falling back to some default payout would only hide the bad configuration again.

For the test, I'll extend the existing test right after the bucket-id assertions. It inserts a GENERAL_PARAMS row for PlayerTracking/TerminalDefaultPayout with the value 'none', then asserts that the request-only call returns a Message starting with "Calling GetTheoreticalPayout". I'm checking the prefix only, so the ids in the message can vary.